The obstacle script that swings an object left and right uses confusing names. Its latch flag carries a leftover "2" suffix (`leftOrRightUse2`). Its direction flag is called `UpOrDownUseFlag`, although it only ever moves along x. The two swing bounds are the bare letters `a` and `b`. Anyone reading or tuning this behaviour has to work out what each of these means, and the vertical-sounding name points them the wrong way. Please rename these so they say what they do. Behaviour must stay exactly the same: same trigger distance, same ±2 swing range, same reset on enable.

In Obstacles2 the object swings along x once the ball comes within `distance`, or at once when `distance` is 0. A bool latches when that happens, so the swing keeps running after the ball passes. On enable, the bool is cleared and the object goes back to `objV3`, but only once `ori` is set. While latched, the code takes two bounds at `objV3.x + 2f` and `objV3.x - 2f`. It flips an int flag between +1 and -1 when the object passes either bound, and the sense of the flip depends on the sign of `speed`. It then translates by that flag times `Time.deltaTime * speed`. Nothing here is wrong. The names just hide all of this. `UpOrDownUseFlag` looks like a copy of a field name in Obstacles, where it really is vertical, and `a`/`b` say nothing.

I'm renaming the latch to `leftOrRightUse`, the direction flag to `LeftOrRightUseFlag`, and the bounds to `right` and `left`. `right` is the +2 bound and `left` is the −2 bound. The name `leftOrRightUse` also lines up with the same rename in Obstacles, so the two scripts read alike.

I considered pulling the shared swing logic out into a helper, since both scripts have near-identical code. I'm not doing that here. It would be a behavioural refactor, and it would have to keep the difference the comment records: Obstacles2 sends a speed of exactly 0 down the else branch. That is harmless, because zero speed doesn't move the object anyway. A pure rename keeps the risk close to nothing.

All the fields are private, so no serialized inspector data is affected and no other file can reference them. Still, the whole script needs a search for leftover uses of the old names so it compiles. No test should see any difference. A check worth pinning down is a speed > 0 object that starts at `objV3` and runs for several frames: it should bounce between x = objV3.x ± 2 plus at most one frame's overshoot, the same as before. A second check is that re-enabling after Start resets the position and stops the swing until the ball comes back in range.